Several event handlers use a local variable called `tmp` for the object they work on. It holds a `Person` taken from a data grid row when opening the detail window or building a map URL, and elsewhere it holds list pages whose grid columns are regenerated. The name says nothing about what the variable holds, which makes these handlers harder to read. Rename these locals to say what they are, without changing any behaviour.

In this file, the double-click handler casts `cell.Row.DataItem` to `Person` and passes its `ID` to `Utils.ShowPersonDetail`. The map-button handler casts `target.Row.DataItem` to `Person` and reads the four address parts from `Grp` to build the map URL. Both store that object in `tmp`. I'm renaming it to `person` in each handler. The `as` cast and the direct cast stay exactly as they are, so any null or cast behaviour is unchanged. The renames are purely about readability. I'm not tightening the null handling in the same change, because that would be a behavioural change and doesn't belong with a rename.

The same cleanup applies in another file, in the method that regenerates grid columns for whichever page is showing. There each branch gets its own name: `groupList`, `personList`, `infoAList`, `infoBList`. The null checks and early returns stay as they are, including the redundant `?.` in the InfoB branch. Every local is scoped to one method or one branch, so nothing outside changes. The compiler will confirm every use was renamed. No new test is needed beyond checking that double-click, the map button and column regeneration still work as before.